Saving the global settings workspace can fail without the caller finding out. The error is only logged as a warning, and the save carries on as if it had worked. A failed save should stop the save flow, so that users are not misled into thinking their settings were stored.

Right now `SaveData` in this global settings view catches any exception, logs it through `m_logger.Warn("Cannot SaveData", exc)`, and returns. It never touches the `CancelEventArgs`, so the code that raised the save event sees `e.Cancel` as false. It probably closes the workspace or reports success, even though nothing was persisted. The doc comment describes that swallowing as intended, and it is the thing I want to fix.

The smallest correct fix is to set `e.Cancel = true` in the catch block. The event contract already gives callers a way to learn that the save did not go through. Rethrowing would also signal failure, but it could break callers that don't expect exceptions from a save handler. I keep the warning log and update the doc comment to match.

The success path stays as it is. A test should force the inner save to throw, then check that `e.Cancel` ends up true and that the warning is logged. A successful save should leave `e.Cancel` unchanged. It is still worth checking how callers react to a cancelled save.